The test harness can only start a game once per test. If a test (such as a new rule test) calls Start again, the earlier game is left running. Its resources and OpenAL state then leak into the next game. Each Start should begin from a clean slate, whatever came before it.

Right now Dispose is the only place that tears a game down. It calls Hold, disposes the game, and then resets SoundEffect's private _systemState to 0 through reflection. That reset matters because disposing a game otherwise shuts OpenAL down for good. Only after that does Dispose restore the working directory and delete the temp dir. Start just resets the VirusAttackGame statics and goes on. So a test that starts twice, or a fixture that calls Start more than once, keeps the old game alive. Also, `game` still points at it afterwards.

I'll pull the teardown part into a private Stop. Start calls it first, and Dispose calls it before the directory cleanup. Stop has to be safe when nothing is running. The null-conditional dispose covers that, and I'll set game to null after disposing it so a second Stop does no double dispose. Hold needs a look to confirm it is harmless with no game. Tests should check that two Starts in a row work and that sound still plays after a restart.